The marking-check status enums are being reshaped: local price checks report whether the code's price is greater or less than the order price, and the online and offline per-code results call the "may be sold" state IsAllowed. The plug-in's code that turns these results into cashier messages still uses the old names, so it no longer builds or matches the new meanings. The messages should keep working under the new names. A price mismatch in either direction must still show the decoded price, and any code that is not allowed must still be blocked with its reason.

Right now the result handling switches on LocalPriceCodeCheckStatus and shows the decoded price (hundredths, grouped by the current culture) for PriceisNotCorrect and CantCompareCodePriceWithOrderPrice. The online path treats any CodeCheckStatus other than OnlineCodeCheckStatus.NoError as blocked. It fills the expiry date into the message for the expired case and has an empty branch for KeyIsBlocked. The offline path does the same check against OfflineCodeCheckStatus.NoError. All of these names belong to the old enum shapes. Once the enums are redefined alongside the reworked online check service, this file has to follow them.

The mapping is mostly direct. NoError becomes IsAllowed in both the online and offline comparisons, so "anything not allowed is blocked" keeps the same meaning. The two price cases become PriceIsGreater and PriceIsLess, and both keep the shared block that formats the decoded price. I am not adding a separate message per direction, because the text is the same for both. The KeyIsBlocked branch only did a break. I drop it, since that status probably no longer exists in the online enum. I still need to look at whether the switch has a default that would now catch such a code, and whether the old "cannot compare" state is handled somewhere else or simply no longer arises.

GetIsNotAllowedMessage is called as an extension on these statuses. I import the plug-in's Extensions namespace here, and in the other file that uses it, because the helper probably lives there now. Its wording per status needs checking against the new enum members. Tests should cover a greater and a lesser price, and that each shows the formatted decoded price. They should also cover an expired code getting the date filled into its message, and an IsAllowed result passing with no block in both the online and offline paths.